The path to the top menu's silver label, "UIController/TopMenu(Clone)/GameMoneyRoot/LBGameMoney", is spelled out in full in several test classes. CommunityJobsTests keeps its own private copy. If the UI hierarchy changes, every copy has to be found and fixed. The path should be defined once and shared by all game tests.

In ItemJobsTests, the melt test and the calculator-confirm spending test both wait on Text() of the full TopMenu money label path. They compare it against the expected silver formatted with "N0". MenuJobsTests and ProgressJobsTests repeat the same literal, and CommunityJobsTests declares a private const Money for it. The duplication is the whole problem. Behaviour is fine, but one UI rename would silently break several tests that are each waiting on a stale path.

Since GameTest already holds a protected Hud path constant, I'll put a protected Money constant beside it with a short comment. Every test class can use it, and I'll drop CommunityJobsTests' private copy so it doesn't shadow the base one. A per-class constant would keep the duplication, and a helper method is more than a string needs. The string stays identical, so the tests check exactly what they did before. They should still pass unchanged.